The dynamic dictionary-backed type in dsCore.Tipos can throw when its properties are listed while another thread adds or removes entries, because the enumeration is unsynchronized. GetProperties and LeerPropiedades should return a consistent property list under concurrent use, so data binding and reflection consumers do not fail intermittently.

Both GetProperties and LeerPropiedades walk this.dictionary with a foreach and build a DynamicCustomPropertyDescriptor per entry, typing it from item.Value?.GetType(), or object when the value is null. Nothing guards that loop. If the dictionary is a plain Dictionary and another thread writes to it, the enumerator probably throws an InvalidOperationException for a modified collection, or reads torn state. The class already has a thisLock field, so the fix is to hold it only while enumerating into the local list. The descriptor collection is then built outside the lock.

I'm reusing the existing lock rather than swapping in a ConcurrentDictionary, which would change the field's type and every other use of it. The lock only helps if every writer to dictionary also takes thisLock, and I still need to check that. A test should run concurrent adds while calling both methods repeatedly and assert that no exception occurs and every returned name exists as a key.